Several shared names in the Android app are misspelled: IsConnetedInternet, IsLastestVersion and ConstHelper.All_REMEMBER_INFO_LOGIN. This makes them hard to search for and easy to mistype. They should be spelled correctly everywhere they are used, and app behaviour must stay exactly the same.

In this activity, CommonHelper.IsConnetedInternet gets the value of IsConnected when the screen is created. Two places read it: the banner setup and the skip-ads dialog path, which only runs on every eighth call and is first called in OnCreate before this assignment, so it then sees the value left by the previous screen. Both return early when the flag is false. The misspelling is on the static field in CommonHelper, so the whole project reads and writes it under that name. Other screens do the same, as does the IsLastestVersion flag and the remember-login constant. Keeping a misspelled alias next to a correct one would leave two names for one value, so I am renaming the members outright. Every use then changes in the same pass.

This is a pure rename and must not change behaviour. The field defaults stay true, and the conditions and early returns stay the same. Comments that mention the old name need the new one too. I still need to check for any reference elsewhere, including string-based use such as reflection or XML, that the compiler would not catch. A clean build is the real check here. A quick run online and offline should show banners and the skip-ads dialog behaving as they do now.